Championship rewards are granted per race, using the finishing position of that single race. A player who wins the last race but ends the championship second gets the winner's reward. Rewards should come from the overall championship standing after its final race.

Today SingleRaceGameMode calls RewardManager.EarnReward with the vehicle's race rank. ChampionShipGameMode inherits that path unchanged, so each championship race can unlock rewards on that race's rank. The fix skips that call for championship modes. Instead, in FillResults, it earns rewards only when CurrentTrackIndex is the last track, using the human's ChampionshipPosition from the ranking manager's score data. Overriding the race-end hook again in the subclass would also work, but FillResults runs once the whole field's standings are known, which is when the cumulative position is meaningful.

This file is ProgressTests. Its only change is to make the Reward<T> and ChampionShipCondition helpers internal instead of private, so RaceTests can reuse them. The new test there gives an AI a 30-point lead before the last of four tracks and lets the human win that race. It then asserts the saved rank is 1, the podium kart is NEWUNLOCKED, and the winner's character stays LOCKED.